AutoTransToCHT passes the simplified-Chinese source locale as a bare 2052 when it sets up the word/character library for translation. That magic number hides its meaning and can drift from the locale definitions used elsewhere. The source locale should be expressed through the shared locale enumeration so the intent is clear.

AutoTransToCHT initializes KDTransTool with a library from LangToolServiceHelper.InitDbWordCharLibInstance. The source locale is passed as the literal 2052 (simplified Chinese) and destLocaleId is the target. Then it loops over WordTables. The number works, but a reader has to know LCIDs to see that the source is ZH_CN. If locale handling is ever centralized, a literal like this is easy to miss.

The project already has a locale enum, LangEnums.LocalLngEnum, in Kingdee.BOS.Lang.Enum. I'll use LocalLngEnum.ZH_CN cast to int and add the using directive. I should confirm that ZH_CN's underlying value really is 2052, since the cast must give the same integer or translation sources would silently change. I'm not adding a local constant, because that would duplicate the enum. Behaviour should stay identical. A test only needs to check that ZH_CN casts to 2052 and that AutoTransToCHT still counts the same translations as before.